The domain-setup serializer for conventional probe assemblies no longer compiles against the current setup model. The probe configuration enum it checks has had its members renamed, and its mounting-location call on the zero index no longer resolves cleanly. The serializer also still imports a model extensions namespace it should not depend on. The file needs to build again and keep behaving as before: a receiver wedge is written only for the configurations that genuinely have one, and a dual wedge still gets two identical mounting locations while every other configuration gets one.

Today the serializer decides whether to write a separate receiver positioning by checking that `ProbeReceiver.Wedge` is set and that its `ProbeConfigurationType` is neither `PitchCatchSingleCrystal` nor `PitchCatchDualCrystal`, or else that `probeAssemblySetup.ProbeAssemblyHasReceiver` is true. Those two members no longer exist in the enum. The counterparts it now offers are `SingleElement` and `DualElement`. The mounting-location builder has the same dependency: it returns two locations only for the dual configuration. The related serializers are being brought in line with other renamed enum members, such as `CouplingCheck`, `FullMatrixCapture` and `PlaneWaveImaging`, so this is the same kind of catch-up, not a change in behaviour.

I point both checks at the renamed members and keep the logic as it is: the same two values excluded, the same `||` fallback, and the dual case still producing indices 0 and 1. The literal 0 passed to `ConvertMountingLocation` becomes `0u`. The literal 1 compiles as it is, which suggests the problem is specific to zero. My guess is that a plain 0 now matches more than one overload, because a literal zero converts implicitly to an enum. Making it unsigned pins the uint index overload. I drop the `Minoza.Model.Extensions.Setup` import, probably because nothing here uses it any more or it now causes an ambiguity. I should confirm that nothing in the file relied on an extension method from it.

I still need to check that `SingleElement` and `DualElement` mean the same configurations the old pitch-catch names did. If they do not, the receiver condition would quietly change which assemblies get a receiver wedge. A test should serialize a dual configuration and check that it yields two mounting locations with equal angle and offsets. It should also check that a receiver wedge of each excluded type is skipped unless the assembly reports a receiver.